Several tests reach views by opening prefabs or calling handlers directly instead of tapping the buttons a player uses. The MorePatternView test should start on the home scene and open that view through its on-screen button. Then a broken button or wiring would fail the test.

Today MorePatternViewHighlightsTheModeAndLoadsItsScenes starts with no scene. It opens the MorePatternView prefab by hand through DialogManager.OpenDialog with a popup-anim option, so nothing proves the home screen's button opens it. I want the test to start in "DemoUI" and tap "MorePatternButton" the way a player would. The test should go through the same click path the host uses rather than calling methods, so a thrown handler or missing object shows up as output. The Play helper asserts that output is empty, which makes the test fail on either.

Because the test now starts in DemoUI, Play.AskedScenes records that scene first. The final assertion becomes DemoUI followed by MatchingScene. The half-second wait stays so the popup finishes opening before CombatModeView is looked up. The mode-highlight checks and the StartChicken step are unchanged. Other tests move to button taps in the same way.